Several test classes each carry their own reflection code to fire a control's protected event methods (leaving a box, pressing a key, clicking or double-clicking a grid cell). The copies differ slightly. The tests should share one way of simulating these user actions, so that they behave consistently and stay easy to maintain.

MastersReportsTests has a private Raise that looks up a non-public instance method by name and by the runtime type of the EventArgs, then invokes it. EntryFormsATests has its own shared Raise, which looks up by name only. EntryFormsBTests reflects directly on GetType(Control) for OnLostFocus and OnKeyDown. MasterFormsTests reflects directly on the grid's own type for OnCellDoubleClick. Looking up by name alone can hit an AmbiguousMatchException if a control overloads the method. Matching on the EventArgs type avoids that, so the MastersReportsTests version is the one to keep.

I'll move that version into the TestUtil module as a public Raise and delete the local copies. Every class then calls it directly, and the System.Reflection imports it no longer needs go away. TestUtil now needs BindingFlags in scope, which I still need to check. The existing tests themselves pin the behaviour down: lost focus, key down and double-click must still reach the form handlers as before.